Character animation blending and movement smoothing are tied to unrelated gameplay balance values. The idle-return crossfade uses the turtle damage modifier as its duration, and movement speed smoothing uses the XP boost multiplier as its rate. Retuning damage or XP would silently change how the character animates and accelerates. These feel values should be fixed and independent of balance tuning.

Right now, after the rigidbody constraints are reset, the idle crossfade calls DelayCrossfade(anim_Idle, TURTLE_DAMAGE_MODIFIER) and sends the same value to other clients through the Network_CrossfadeAnimation RPC. In the move update, actualMoveSpeed lerps toward actualMaxMoveSpeed, scaled by mudMoveMultiplier on mud tiles, at a rate of Time.deltaTime * XP_BOOST_MULTIPLIER. Neither constant has any meaning in these places. They only supply a number. I'll use literal values instead: 0.1f for the crossfade duration and 1.5f for the lerp rate. I need to check what the two constants currently evaluate to, because if they differ from these literals the feel will change.

The local DelayCrossfade and the RPC must use the same duration, or remote players will see a different blend. The other CharController partial has the same pattern. The walk-base and walk-combat crossfades and the sideways offset in the secondary-attack DeployMeleeRadialDamage calls also use TURTLE_DAMAGE_MODIFIER and should become 0.1f as well. The XP_BOOST_MULTIPLIER argument in those calls is a separate question and needs its own look. A test should confirm that changing either balance constant no longer affects crossfade timing or movement acceleration.